At the end of a tutorial, the step that waits for the game to finish still hides every game option, because only UserAction steps leave any visible. The player cannot play out the rest of the game. During that wait, all options should stay available.

Today UpdateGameOptions takes the current step. If it is a UserAction step, the only options left visible are those that match its hint and selection id, where 0 means any. Every other step type leaves nothing visible. Only a completed tutorial, where GetCurrentStep gives null, hides nothing. A Wait step that is meant to let the player finish the game on their own therefore leaves the board dead. That is a problem now that the new Tutorials screen starts tutorial games from the front end.

The simplest fix is to treat a Wait step carrying the wait-for-game-over bit (0x00004000 in m_StepFlags) the same as having no step, by setting step to null before the loop. The loop already handles null as "hide nothing" and gives a selectionID of 0, so I avoid a second code path. Other Wait steps keep hiding everything. A test should check that a flagged Wait step leaves every option visible and an unflagged one hides them all.